When a receive times out in the drive service tool, its pending receive order stays queued. A later response can be matched to that abandoned order instead of the current caller. The wait handle created for each receive is never released either. Timed-out receives should leave no stale order behind and should free their resources.

ReceiveService registers an order, with its syncEvent, in a per-priority list and waits up to 1.2 times timeOutMs. If the wait fails, it throws either the order's stored exception or a TimeOutCommunication AException, and the order is never taken out of receiveOrders. The receiving side probably hands incoming services to the first matching order, so a late reply could be handed to an order nobody waits on, and the next caller would time out or get the wrong data. The syncEvent is also never disposed.

On timeout I remove the order from receiveOrders[(int)prio] under receiveOrdersSync[(int)prio], using Monitor.Enter/Exit the same way the other code that touches these lists probably does. That means ReceiveService needs a prio argument, so ProcessService must pass it through. After a successful wait I dispose syncEvent. On the timeout path I leave it undisposed, because a receiver thread may still hold a reference and try to Set it. A test should time out a receive, then deliver a late reply, and check that the next ProcessService on the same priority gets its own response.